The Orders, Payments and Upgrades upload pages fail silently. If the backend send fails, or the sheet cannot be read, the user gets the page back with no explanation. Uploads also only parse when the app runs from its project folder, and saved files pile up. Each page should say why an upload failed, read the file it just saved no matter where the process runs, and leave no file behind.

Each controller's POST Index saves the upload under hostingEnvironment.WebRootPath plus "files" with a generated name. GetOrdersList then rebuilds the path from Directory.GetCurrentDirectory(), "wwwroot" and "files", so it looks in the wrong place whenever the working directory is not the content root. The catch block is empty, so every failure disappears. ProcessOrders is async void in Payments and Upgrades and synchronous without awaiting the REST call in Orders, so a failed send can never reach the action. Patching only the catch would not be enough.

I'll pass the full saved path to GetOrdersList and delete the file in a finally once it has been read. ProcessOrders becomes an awaited Task, and the Orders version awaits RESTAPIWrapper.Call. The action becomes async, and the catch puts "The upload failed: " plus the exception message into ViewData["Error"]. Rows with messages still return early without sending. The views probably need to render ViewData["Error"]; I still need to check that.

The tests cover all three pages. The first points BackendAPIs_ServiceHost_URL at a port where nothing listens and expects the failure text on the page. That assumes the URL is read at send time, which needs a look. The second switches to a temporary working directory and expects the last FirstSent value in the table with no failure text. Both change process-wide state, so each restores it in a finally.